Several pin-address fields in the CybeRio hardware class (SKBit, BuzzerBit, refBit and AdcChannel) have no explicit value, while their neighbours all do. Anyone reading the pin map has to know C# default rules to see which pin each one uses. The compiler may also warn about these fields. Every pin and channel address should be stated plainly in the declarations so the mapping reads unambiguously.

The private fields in this class describe the board's I/O mapping: CSBit is 3, DIBit and DOBit are 2, MotorBit is 1, and so on. SKBit, BuzzerBit, refBit and AdcChannel are declared with no initializer. As C# instance fields they already default to 0, so the program works today. The problem is only that the pin map looks incomplete. A reader can't tell whether 0 is intended or whether a value was forgotten. The compiler may also flag these fields as never assigned, if nothing else writes them; that still needs checking.

I'm setting each of the four fields explicitly to 0 and adjusting the comment alignment to match. I'm not moving them into constants or a config table. That would change every place they're used, and the other pins stay as plain mutable fields, so it's better to stay consistent with them. Behaviour doesn't change because the value is the same as the default. At most, a test could confirm that the EEPROM clock, buzzer, reflective sensor and ADC still use pin and channel 0.